Some enum members used by the citation code have been renamed. The plain-text member of TextFormat is now Text, and the in-text member of CitationType is now InText. Until this file uses the new names it no longer compiles, and preview rendering and multiple-citation grouping break. Update the references so plain-text previews and in-text citations behave exactly as before.

This file compares the requested format against TextFormat.PlainText in two places: the preview that takes references and options, and the full preview built from a rule set type and template. In both, a match returns DocumentToPlainText and anything else returns DocumentToRtf. When it builds a MultipleCitation, it also picks CitationType.InTextCitation for any placeholder whose StoryRangeType is not Footnote. The enums have been renamed, so those old member names no longer resolve. I only need to swap in TextFormat.Text and CitationType.InText and leave the branching alone.

A compatibility alias on the enums would let old names keep working, but it would blur the naming everywhere else. Other callers, such as the clipboard composer and the LaTeX extract insert, are being moved to the new names too. I should search the rest of the project for any leftover uses of the old names. A test should check two things: Text still yields plain text while Rtf yields RTF, and non-footnote multiple citations are typed InText.